The headless harness can open the lobby and tap into the first slot machine, but the scene it loads, Lucky, builds nothing. There is no machine, no reels, no buttons and none of the pop-ups the slot scripts reach for, so nothing past the lobby can run or be tested. I want that scene to hold a complete, playable slot machine, wired the way its scripts expect. Then the console run can tap Spin several times and print the reels and wins, and tests can drive spins, auto spin, the bonus round, the gamble and level-up.

Today `Lucky()` in `Scenes` is an empty body. Loading it from the lobby gives an empty world, so `GameObject.Find("Slot Machine")` finds nothing, and every slot script (`VegasSlots`, the bonus, gamble and wheel behaviours) is never built. The lobby side already works, because the program prints coins and level and taps `slot_number1`. The next step, spinning and printing the reels, needs a real machine behind that tap.

The cause is plain: `VegasSlots` has a large set of public fields that a designer would normally fill in the editor. Here nothing fills them. So I build the scene by hand with the existing helpers (`Make`, `Text`, `Button`, `Button<T>`) and assign every field its code touches. That covers the win and lines texts, the shared `temp_state`, the particle effects, loading and free-spin objects, scatter and bonus-word objects, the paytable, the in-app pop-up and the exp bar. The reels use 10 icons on the first and 3 more on each next one. For icons I build one `IconInfo` per entry in `IconNames`, using the `blank` sprite, a small pay table and a type array with one Wild, one Scatter and one Bonus. Frequency is `i / 2`. The pay table and the type array both have nine rows, so `IconNames` probably has nine entries too. I still need to confirm that, or the loop indexes past the end.

The nine pay lines need a parent with a `LineRenderer` and five segment children each, plus row numbers per reel mapped to `LineInfo.Row`. I use the usual set of three straight rows, two V shapes, two diagonals and two bowed lines. For buttons I enumerate `ButtonInfo.FunctionType` and skip the last value. That value is probably a sentinel rather than a real button, and I should check the enum before relying on that. Each button gets its name from the enum value, so the harness can tap "Spin" by name. The display texts for line count, bet, total bet and total win go in `displayInfo`, and the total-win entry reuses the win text.

The other features are wired with their own components rather than stubbed. Auto spin is two `charge_buy` buttons that swap the start and stop holders and toggle the auto object. Level-up uses `levelup` and `levelup_ok1`. The bonus round has seven `bonus_select` boxes sharing left, score, reward and result texts, and a `bonus_result_ok1` that resets them. The gamble uses `gemble_start`, red and black buttons with their card objects, and a `Gemble` collect. The in-slot wheel is `rullrec_game`. Everything that plays sound, apart from the machine's own `specialAudio`, shares one `AudioSource`. Stubbing these would be simpler, but then tests could not reach those flows, and a null field would crash `VegasSlots` mid-spin.

The main edge case is start-up order. `VegasSlots` probably reads much of this in its `Awake`, and objects presumably wake in the order they sit in `made`. The machine is created early so the other pieces can hang off `slots`. So at the end I remove its entry and add it again, which makes it wake after everything it touches exists. Objects that must start hidden are made inactive: loading, free spin, scatter, bonus word, paytable, in-app pop-up, the item manager, auto, the auto stop holder, the gamble screen, the bonus result and the cards.

The program gets a loop of six spins that waits on `slots.spinning` and prints three rows from each reel's `slotOrder`, plus the win and coins. The test base enters the slots through the lobby as a player would. Tests should pin down four things. Entering yields a `VegasSlots` with reels built. A spin takes coins and ends with `spinning` false. The win text and coins agree after a win. The bonus boxes, gamble and auto start/stop toggle the right objects without logged errors.